SlotController's setup decides which slots get tower data by comparing the tower type's raw integer against a bare number, and its range-effect code names the tower it finds in a misleading way. Readers have to know the enum ordering to follow it, and the check breaks silently if tower types are reordered. As part of a readability cleanup, the code should state its intent plainly without changing behaviour.

In Awake, SlotController casts towerType to int and loads data from GameData's towerDic only when the value is 3 or less, leaving data null for types like EMPTY. The limit is really "the last real tower type", which is probably CANON in Constant.TOWER_TYPE. I will compare the enum directly against that member. A C# enum comparison uses the underlying values, so if CANON is 3 the result is the same. It also keeps the meaning of the check if members are added before it. The check still relies on the real tower types coming first in the enum, so that ordering needs a look. I could list the tower types one by one, but that would change the check's shape more than this cleanup needs. I will reword the comment to name the bound instead of the number.

The range-enlarge and range-end handlers fetch a TowerBase into a local called blockTower. That reads as if only block towers are affected, when any TowerBase is. Renaming it to tower changes nothing at runtime. Similar renames are going into other files in the same cleanup. A test should check three things. A slot whose type is at the CANON boundary still gets its data. An EMPTY slot keeps data null. EnlargeRange and EndRange still reach an attached TowerBase and do nothing when none is attached.